Voiding by SARA record locator can attach the void to the wrong residence query. When the locator lookup fails, the fallback matches any query whose hash code merely contains the supplied validation hash code, so a short fragment or a piece from the start of a hash still succeeds. The fallback should only accept the trailing 32 characters of a query's hash code (or longer), as the test name already claims.

In the logic, when no query is found by locator, the fallback picks the last query by Id whose HashCode contains request.ValidationHashCode. A substring match is far too loose. Any fragment, even a few characters taken from anywhere in the hash, picks some query, which is probably how an unrelated query ends up voided. I'll make the fallback require a ValidationHashCode of at least 32 characters and match it with EndsWith. An exact equality check would break callers who send only the tail. Tightening the match this way keeps the "last 32" contract and rejects short or leading fragments. If the validation hash code can ever be null, Length would throw, so that is worth a look.

The test needs a case that used to pass wrongly. I'll add a hashCodeStart parameter that defaults to 8, so existing rows keep their behaviour. A new row passes a different locator and Substring(36), a suffix too short to qualify, and expects "201" with nothing voided. The assertions stop deriving Voided and the linked query Id from otherHashCode. Instead they key off whether the status is "305". Any non-305 outcome should leave the void unlinked.